The test order form only declares Number and Customer plus the order lines, and nothing it holds is ever written back into the order data document. That means the form-job tests cannot check that editing a field, adding or removing a line, or dropping a data document really updates the XML. The form also has no order date or currency field. The test form should behave like a real bound form: every item is tied to its place in the order document, and changes flow back into it.

Right now OrderForm registers Number and Customer against "/Order/Number" and "/Order/Customer" and the Lines list against "/Order/Line". LineSet registers Product and Qty by relative path. All of them use the four-argument Add, and no DataBinding handlers are attached, so item values never go into the document. I'll pass true as the extra Add argument on every registration. I expect that flag marks each item as bound to its data path, but I still need to check its meaning in the base class. I'll also add OrderDate and a Currency item pointing at the currency attribute of Order. That attribute path is a good edge case, because it checks that binding handles attributes as well as elements.

For the single items, I'll walk the set's children and hook each Item's DataBinding event to call the model's ScaBind. I'll put this in one static helper so LineSet can reuse it for its cloned lines. It resolves the model at event time through objSet.GetModel() rather than capturing "this", because line sets belong to the form and need to reach it. The cast to OrderForm is fine here since both sets only ever live in this form. For the Lines list, its own DataBinding event forwards OperType and Index to the list's ScaBind, which covers line inserts and deletes. Bind and UnBind wrappers let tests call ScaBind and ScaUnBind(this, id) directly.

The model enumeration test counts every item, so that count goes from 4 to 6. The form tests should pin down a few things: setting Number writes into the Order node, the currency attribute gets updated, adding and removing a line changes the Line elements, and UnBind("Order") detaches the document.